Incoming voice chat plays only noise. Each decoded Speex frame is thrown away and replaced with random samples, and the playback rate is wrong for what the decoder produces. Remote speakers should be heard clearly. Each incoming voice should also know which session it belongs to, so its speaker can be identified.

Right now NewSpeexData builds a System.Random and fills SampleData with random values from -1 to 1, overwriting the converted sample on every iteration. That conversion is broken anyway: it divides DecodeBuffer[i] by 32767.0f and then casts the result to short before going back to float. That truncates almost every value to zero. So nothing real ever reaches the AudioClip. I'll drop the Random entirely and store DecodeBuffer[i] / 32767.0f directly, which gives normalized floats. The clip is also created at 44100 Hz with a hardcoded 441000-sample loop point. I'm switching to 32000 and deriving AudioLoopPoint as SampleRate * 10, so the buffer stays at ten seconds if the rate changes again. The surrounding band-mode handling should probably be checked against that rate.

UnityIncomingVoice has a bare SpeakerID field, and nothing visibly assigns it. The base voice class gains a public uint Session, which the voice dictionary code sets from Sender when it creates the voice. SpeakerID then just returns (int)Session, so there is no second copy to get out of sync. A test should feed a known PCM frame and check that the clip samples equal the scaled input, not noise or zeros.